When the server pushes a weekly or daily CP task change (CcWeekCpTaskChange / CcDailyCpTaskChange) while a room is open, it gets decoded in the room process, but nothing forwards it to the main client. As a result, the main client's CP love control in the chat view never learns that task progress changed. Both kinds of change should reach the main client's event bus the same way the other CP pushes already do, and an automated test should guard this.

Today the room process's startup registers a set of CP messages with eventBusMsgPushManager as pushes to forward to the main client, including BroadcastWeeklyCPTask, WeekCPInvitePush and BroadcastDailyCPTask. In the main client, the bootstrapper's _eventBusMsgDispatcher registers the matching types. WeekCpTaskChange and DailyCpTaskChange are missing from both lists. RoomPush probably still decodes them onto the room's bus, but they go no further, so Chat2View's IMCPLoveControl never sees them. The fix I'd copy is the existing pattern: register each change type next to its siblings with Regist<T>(false, true) on the room side and Regist<T>() on the dispatcher side. A new forwarding path would be a different, worse route.

For the test, I'll add one to the existing room tests. It feeds a ServerPush through MarsPushMgr.OnPush for each command, then waits on _room.MainPushes until a push arrives whose EventTypeName matches the message type. A five-second timeout keeps a missing registration from hanging the test. The test then unwraps the EventBusMessage and JSON-decodes the Unicode payload. It should check that the decoded object equals what was sent, including Id and a task list entry's name and progress, so it catches field loss as well as routing. The dispatcher half cannot be exercised here because the bootstrapper's class needs WPF, so it gets only a comment explaining that limit.